The self-cloning draw handlers across our card classes use misleading or meaningless local names. FireElf's handler calls its copy `card1` and the generated result `coins`, which has nothing to do with coins. Rename these locals consistently across the cards so the code reads clearly and is easier to maintain.

In FireElf's draw handler, when the drawn card is this one, it calls `CreateClone()` and stores the result in `card1`. It passes that to `CardPileCmd.AddGeneratedCardToCombat` for the discard pile. The returned card goes into a variable named `coins`, which is then handed to `CardCmd.PreviewCardPileAdd` with a 0.3f delay and horizontal layout. The name `coins` is probably a leftover from code that generated coin cards, and it misleads anyone reading a clone handler. `card1` says nothing either. The same pattern shows up in PoisonElf, ShadowBird, Sardine, Panda, LightCat (`apparition`), Bee and Cheetah (`toMe`), and others. FateImbalance also has a `coins` variable, though there it holds a generated Dazed card rather than a clone.

I'll use `clone` for the copy and `createdCard` for the card returned from the pile add, since some cards already use `createdCard`. Where a card makes a second copy, as Dandelion does when upgraded, I'll use `secondClone`. Behaviour stays identical: same arguments, same pile, same preview style and same Chinese comment. No test should change. A compile check and a quick in-game draw of FireElf are enough.